The code that reads a scanned ID's date of birth and expiry date uses variable names that say the opposite of what they hold. `day_year` holds a four-digit year, `month` holds the mmdd tail, and `cMonth` holds the birth year. The DOB display uses `cDay`, `cYear` and `cMonth1` for month, day and year. Comments have been added only to warn readers about the mismatch.

The names should describe their contents, and those warning comments should no longer be needed. The parsed dates, the age check, the mm/dd/yyyy display and the birthday sound must behave exactly as they do now.

Right now the birth-date branch takes the first two characters of `ppData.DateOfBirth`, adds a "20" or "19" century prefix, and stores the result in `day_year`. It then takes `Substring(2, 4)` into `month`, copies that into `year`, and builds `birthDate` as `year + day_year`, which is mmdd followed by yyyy. The expiry branch does the same thing in the other order and produces yyyy followed by mmdd. Its century rule is `n <= 70`, while the birth rule is `n < (DateTime.Now.Year - 2000)`. Both strings are right. Only the names are wrong, and each misleading name needs a comment to explain it.

The display method has the same problem. `bday_month` ends up as the mmdd part and `cMonth` ends up as the year, and both are passed into `CheckAge`. In the success path, `cDay` gets `ID_DOB_Month`, `cYear` gets `ID_DOB_Day`, and `cMonth1` gets `ID_DOB_Year`. These are joined as `cDay/cYear/cMonth1`, so the screen shows the right mm/dd/yyyy only because two wrong names cancel out. Anyone changing that line is likely to break it.

I'm only renaming. The two date variables become `birthYear` and `expiryYear`, and the tail becomes `monthDay`. The pointless `year` and `expiry_year` aliases go away, so `birthDate = monthDay + birthYear` and `expirationDate = expiryYear + monthDay`. These keep the exact ordering the current code produces. In the display method, `bday_month` becomes `dobMonthDay`, which is also what the birthday check compares with today's "MMdd". The outer `cMonth` becomes `dobYear`. The success-path locals become `cMonth`, `cDay`, `cYear` and `cDob`, with names that match their values.

I could also merge the two near-identical century blocks into a helper. I'm not doing that, because their thresholds differ and a shared helper would blur that difference. This pass should stay a pure rename with no change in behaviour.

Scoping needs care. The outer `cMonth` is currently declared before the expiry `if` and assigned inside it. Once it is renamed to `dobYear`, the expiry block needs its own local `cMonth`. The DOB success block then declares another `cMonth` of its own. C# accepts this only if no `cMonth` is left in an enclosing scope, so I need to confirm the outer one is fully gone. Otherwise the compiler rejects the shadowing. The apologetic comments go, and the comment explaining how the mm/yyyy split is chosen is reworded to use the new names. The comments about the parse and about age reset stay as they are. The related cleanups in the other files, such as `syncObj`, `loadCustomerPage`, the `...Async` method that blocks, and `genderAdapter`, are the same kind of name fix and need no coordination with this one.

A test should confirm behaviour is unchanged, using a few sample MRZ-style strings. The birth string should come out as mmdd followed by a four-digit year, and the expiry string as a four-digit year followed by mmdd. Both should keep the same century choice on either side of each threshold. `tvDOB` should still show month/day/year in that order. The mmdd-or-yyyy split should still hand `CheckAge` the mmdd part first and the year second. A date of birth whose mmdd equals today should still trigger the birthday sound when it is not disabled.